The shared flag on CommonProperties, and its twin in HoboController, is named `alive`, but it means the opposite. It is true once a character has died, or while an enemy has not yet been seen on camera. Every guard reads backwards, like `if (alive) return;`, which makes the enemy and player scripts hard to follow and easy to break. The flag should be named for what it means, with behaviour left exactly as it is.

At the moment the CommonProperties property `alive` reads and writes the backing field `_dead`. Human1 sets it to true in Start, clears it in OnBecameVisible, and sets it again in Dead and in the OnGameOver listener. Update and CaculatorDame return early when it is true. Human2, Human3 and YellowDevil follow the same pattern, and HoboController keeps a private bool of the same name. Its guards in Update, in the movement and attack handlers, and in the damage methods, plus the single OnGameOver post from CacuDame, all depend on it. The name simply contradicts both the backing field and every use.

I could invert the semantics so that `alive` really means alive, but that would mean negating every check and every assignment. That is far more chance of a dropped `!` than a pure rename. So I am renaming the property to `dead` and keeping `_dead` and the getter and setter logic unchanged. Each read and write then keeps its truth value. Because the property is public and shared, every subclass has to change together, or the build breaks. Any prefab or other script that touches the member by name still needs a look. The doc comments in Human1, CommonProperties and HoboController also have to lose their "true means dead" caveats. For testing, I want to confirm that an enemy stays idle until it becomes visible, ignores hits after Dead, and that OnGameOver still fires only once.